When a lookup row such as a ticket priority has a null in a numeric or date column (ID, priority, add date, update date), mapping it to its model fails: Convert.ToInt32 and Convert.ToDateTime reject DBNull. Rows with missing values should load without throwing, so reference tables with incomplete data stay usable.

Today the TicketPriority mapper passes row values straight into Convert.ToInt32 for TICKETPRIORITYID and TICKETPRIORITY, and into Convert.ToDateTime for ADDDTE and UPDDTE. A database null arrives as DBNull.Value, and both conversions throw InvalidCastException on it, so the whole row fails. The string columns are fine because Convert.ToString returns an empty string for DBNull. The same pattern appears across the other table mappers, such as Vendors, VendorCodes, PaymentType and TicketDepartments.

Rather than write an IsDBNull check at each assignment, I wrap only the int and date reads in a shared DbValue helper that probably maps DBNull to null. Convert then yields 0 or DateTime.MinValue. I need to confirm that helper is reachable from every mapper, probably through a common base class. String fields stay as they are. A test should give each mapper a DataRow with nulls in those columns and assert that no exception is thrown, that the results are 0 and MinValue, and that populated rows still convert to the same values as before.